CALLAZA_m_CreatePDFAndSave creates a Crystal Reports document for each PDF it produces but never releases it. Repeated exports leave report engine resources and open files behind. The report object should be closed and freed after every call, whether the export succeeds or throws.

Right now CALLAZA_m_CreatePDFAndSave declares rdReport inside the try block. It loads the .rpt from callaza_a_sPathToRpt, binds the DataSet and exports to callaza_a_sPathToPdf. The catch just rethrows with "throw exc", and nothing ever calls Close or Dispose on the ReportDocument. A Crystal ReportDocument probably holds native engine handles and temporary files, so each export leaks them until finalization, if it happens at all. Under repeated use that can probably exhaust the engine's job limit or lock files.

I'll move the construction of rdReport above the try so the variable is in scope for a finally block, and in that block call rdReport.Close() followed by rdReport.Dispose(). I'm not using a using block, because the existing try/catch structure is already there and a finally fits it naturally. The constructor sits outside the try, so if it fails there is nothing to clean up and the finally never runs. Close runs even when Load fails, so I should confirm that Close on an unloaded document doesn't throw. A test should run many exports in a row, including one with an invalid rpt path, and check that the PDF is produced and no resources accumulate.